Some WebUI controls and forms carry explicit casts that add nothing. Examples are a cast to object on an argument to a format call, a cast to a delegate type on a lambda, a cast to SPSObject, and a cast to Page. They clutter the code and make readers wonder whether a conversion is intended. Remove them with no change in behaviour.

In this bound control, the string builder's AppendFormat call casts `this._objectID` to object before passing it. The params object array boxes the argument anyway, so the cast changes nothing. Further down, the Select over the split names wraps its lambda in a `(Func<string, Guid>)` cast. The explicit type arguments `Select<string, Guid>` already fix the delegate type, so the lambda converts without it. In both spots I can simply drop the cast. Rewriting the expressions would go beyond the tidy-up.

The same kind of noise appears in other places. In one form, the result of `ObjectRequest.GetSPSObject` is cast to SPSObject before it goes into an SPSObject variable. In the attachments control, `Page` is cast to Page. I'll strip those too, on the assumption that GetSPSObject already returns SPSObject and that the register call takes a Page. The build should confirm both. Because no behaviour changes, existing tests should pass untouched. At most a check can confirm that the generated ASQL string and the resolved type IDs stay the same.